The custom authorization attributes for LjvAtendimentoPgto (Update, Insert, Delete and Query) remember the first domain service they ever see and reuse it for every later check. Because one attribute instance serves many requests, a check can run against an earlier request's service, its IsSecure flag and its headers, and never look at the service from its own authorization context. Each check should use the service from its own context, or the one passed to Authorize when it runs without a context, so that permission results always match the request being checked.

Today each IsAuthorized override starts by testing whether _domainService is null. Only then does it ask the authorization context for a ConferenciaAjusteTipoPagtoDomainService and store the result in the field. After that, the IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders all read the field. Once the field holds a service, every later call on the same attribute instance uses it, whatever context that call brings. The doc comment even describes this as intended: "Once set, this field is kept".

The trouble is that attribute instances are created once and then reused for many operations. The first request that resolves a service through its context fixes that service on the attribute for good. A later request then gets the earlier request's IsSecure decision and has its permission checked with the earlier request's Headers. The Authorize entry point makes it worse. It assigns the field directly, so whatever it stores also leaks into later pipeline calls that do have their own context.

My fix is to stop writing the field inside IsAuthorized. I will resolve the service into a local variable. When a context is present, the local comes from that context. When the context is null, which is how Authorize invokes the check, the local is whatever Authorize placed in _domainService. I will change the rest of the method to read only the local. I considered clearing the field after each check, but that still lets a service from Authorize override a real context. I also looked at removing the field entirely. I can't, because IsAuthorized is an override with a fixed signature, so the field is the only way Authorize can hand its argument to the check. Keeping the field and narrowing its meaning to "read only when there is no context" is the smallest correct change. I will also rewrite the field's doc comment and the Authorize comment so they stop promising caching.

A few edge cases need care. If a context is present but GetService returns nothing, or returns something of another type, the local is null. The check then falls back to the HTTP request headers and does not consult the field. That is deliberate, because the context takes priority. If Authorize is called with null, the field becomes null, the context is null, and the headers come from ServiceHelper.GetHttpHeaders, just as before. The permission key string and the AuthorizationType for each attribute stay exactly as they are. Only the source of the service changes.

This same pattern is repeated in all four attributes in this file, Update, Insert, Delete and Query. I will change each of them identically. Sibling files follow the same template, including the ConferenciaCaixa attributes and the ConsultaIntegracaoCaixaLoja one, which uses the null-coalescing form. They all need the same edit and comment rewrite. Other generated authorization files probably share the pattern too, and I still need to search the project for any remaining "if (_domainService == null)" lookups.

Tests should pin down the following:
- Two successive pipeline checks on one attribute instance, given contexts that supply different services, each use their own service's IsSecure and Headers.
- A check made after Authorize(service) but with a real context ignores the stored service.
- A check through Authorize(service) uses that service.
- A check through Authorize() with no argument uses the HTTP headers.
- A context that offers no matching service falls back to the HTTP headers even when Authorize stored a service earlier.